The form's constructor fails when the startup directory has no Plugins subfolder, so the app cannot open on installs that ship without it. Missing plugins should just mean no plugin libraries are loaded. The form should still come up normally, and any ListLabel.dll match in the startup directory should still be picked up.

The constructor collects candidate libraries from ConfigInfo.StartUpDir. It filters the ListLabel.dll matches for names containing "Fair1.XabloLib" and then unconditionally concatenates the result of Directory.GetFiles on StartUpDir + "\\Plugins" with the pattern "Fair1.*.XabloLib". GetFiles is called eagerly, not deferred inside the LINQ chain, so a missing Plugins folder throws right there, while the constructor is running. That takes the whole form down.

I'm guarding the concatenation with Directory.Exists on the same path. When the folder is absent, xablloLibs stays as the filtered startup-directory sequence and the enumerator loop runs over that alone. I'm choosing this over a try/catch because I don't want to swallow other I/O failures; an access error on an existing folder should still surface. The existing comment needs updating to say the Plugins folder is only searched when it exists. A test should cover two cases: constructing the form with no Plugins directory (no exception, only startup-directory matches enumerated), and with a Plugins folder present (its matching files are included).